The draw and initialisation code across the game's entities carries redundant explicit float casts and source rectangles wrapped in nullable constructors. This makes long SpriteBatch.Draw calls hard to read and review. The turret's constructor and draw method, and the similar code in other entity classes, should read plainly while drawing and positioning exactly as they do now.

The turret's constructor assigns its coordinates with explicit casts such as (float)X. Its Draw call adds (float)CameraPositionX to this.X, wraps GetSourceRect() in new Rectangle?(...), and builds the origin from (float)(this.FrameWidth / 2). None of this changes behaviour. The coordinates are probably int parameters stored in float fields, so the implicit widening does the same job. Adding an int to a float promotes it anyway. A Rectangle converts implicitly to Rectangle?, so the same Draw overload is chosen.

The one thing to watch is the origin. FrameWidth / 2 is integer division both before and after, so dropping the outer cast still truncates. The origin stays where it was, and the LifeMeter bar maths is untouched. I am making the same mechanical cleanup in the other entity classes' draw and constructor code so the project reads consistently, rather than adding helpers. There is no new logic to test. The check is that everything compiles and that sprite positions, origins and source frames render identically, especially for odd frame widths.